This form computation declares locals that are never used. `dblTotGenBus` is never used. `dblSec250` is filled from the `f1120L_sec_250_colc_elrevan` column and then never read. Readers have to trace these dead values, and the compiler warns about them. Please remove these unused variables and the dead read so the method only carries values it actually uses. Computed results should not change.

The method declares `dblTotGenBus` alongside the other totals such as `dblTotCol` and `dblTotCredits`, but nothing reads or assigns it after initialisation. Further down, `dblSec250` is declared next to `dblSec250Ded`. Inside the row-reading block it is assigned from `FormatFloat(tbl.Rows[0]["f1120L_sec_250_colc_elrevan"].ToString())`, and I expect nothing ever consumes it. Before deleting anything I still need to search the whole method for both names. I have to be sure neither appears in a later calculation or output field, and I must not confuse `dblSec250` with `dblSec250Ded`, which stays.

The simplest approach is to delete the declarations and the one assignment outright. Keeping them and suppressing the warning would leave misleading state behind. Removing the `FormatFloat` call means that column is no longer read for this purpose. Its conversion only stored a local, so no output changes. The same cleanup runs in other screens: an unused `temp` in the VA border-state check, and a duplicate oh_1040 read in the OH screen. A test should confirm that the computed form values for a sample return are identical before and after, and that the project still builds.